Two problems need fixing. First, a circle list loaded from a CSV file does not behave like one loaded from an event database: looking circles up by id or by space id, and iterating over them, does not work reliably. Second, the map control fails if the user clicks the map before any map has been loaded. Both are ordinary situations. The first is a CSV-only workflow, and the second is a click while the app starts up. The app should handle each quietly. Regression tests should cover both.

In the CSV path, the circles table is built in DefineTable with the id and space_id columns typed as int. Tables read from SQLite carry INTEGER columns as Int64. The row-reading code is probably written against the SQLite shape, so a CSV-loaded list probably breaks on a cast or a lookup. I will make both columns long so that FromRow treats the two sources alike, rather than adding conversions in every reader. In the map control, pictureBox1_MouseClick converts the click to image pixels and looks up a space even while this.map is still null. Returning early when there is no map matches the redraw path, which already checks for a null map.

The first test builds a one-line CSV. For the space id it borrows the space of circle 10 from the good event fixture, so the id points at a real space. The test loads the file into a fresh CircleList. It should pin down three things: GetCircleById(10) returns the name, GetCircleBySpaceId with a long id returns a circle whose space prints as A01, and ForEach visits exactly one circle. Those are the three places where a type mismatch would show.

For the click, the handler is private, and OnMouseClick is protected on Control. I will find the child control named pictureBox1 and call OnMouseClick through reflection with a left click at 30,30. I prefer this to widening the control's API just for a test. The test passes if nothing throws, and disposing the control in a using block keeps it tidy. The test file needs System.Reflection and System.Windows.Forms added to its usings. I am also wrapping bitmaps, graphics, brushes and dialogs in using blocks elsewhere in this change, but I am not adding tests for those.